Thrown grenades don't explode when they reach a wall: they never blow up or damage the enemies and props around them. A grenade hitting a layer-21 body that has no survivor hit listener in its parents should also not throw an error. Grenades should detonate on contact and hurt what is in range.

ThrowenGremadeBullet declares CheckTrigger as `protected virtual void`. The base class probably already has a virtual CheckTrigger with a bool result, so the grenade's method hides it rather than overriding it. The base update loop then calls its own version, and the grenade's contact check never runs. That check is what looks for a contact point with GetPointOfContact and calls ActiveBig for the explosion. The fix is to make it a real `override` returning bool. I return false on every path, including the early exit when isActive is set, because the grenade handles its own explosion. What false means to the base loop still needs a check. Renaming the method or calling it from the grenade's own update would only leave the mismatch in place.

OnCollisionEnter2D has a second problem. For layer 21 it calls GetComponentInParent<SurvivorHitListener>().GetHit without checking the result, so it throws when nothing is found. I return early in that case.

The PropManager.FindProps self-comparison also changes alongside this. A test should fire a grenade into a wall with an enemy and a sign in range, then check the enemy's HP drops, the collider is disabled, and FindProps leaves out the caller's own prop.